The shared pieces this form depends on have moved. The constants now live under EMat.Const, the table model classes under LannoDex, and the callable program interfaces under EMat.AllPrograms. The order-group delete form in MelvoNia.Grupy_zlecen_SL still points at the old MelvoNia locations, so it no longer builds against the relocated libraries. It should compile against the new homes and behave exactly as before. That means the same permission check, the same yes/no confirmation before deleting a group, and the same refusal message when orders still reference the group.

Right now the Usun class imports MelvoNia.Const and MelvoNia.Model. It declares its four called-program fields with an unqualified AllPrograms prefix: ICzy_moze_modyfikowac, IiTN_decyzja, IiKomunikat_Plus_zabezp_ and IGrupy_analityk_WYDRUK. Because the class sits inside MelvoNia.Grupy_zlecen_SL, that bare AllPrograms binds to MelvoNia.AllPrograms by walking up the enclosing namespaces. Those interfaces now live in EMat.AllPrograms, the table classes in LannoDex and the constants in EMat.Const, so every one of those references breaks.

The imports are the easy part. I swap MelvoNia.Const for EMat.Const and MelvoNia.Model for LannoDex. TableSGrupZlec, TableSZlec and probably AccessRights.EM_SLGRPZL should then resolve without touching their uses. AllPrograms needs more care. A plain using EMat directive would not help, because a using directive brings in types, not nested namespaces, so a bare AllPrograms still would not find EMat.AllPrograms. Another option is to import EMat.AllPrograms and drop the prefix. I prefer to write EMat.AllPrograms in full at each field declaration and each Provide call. That keeps the Prog-field convention this file already uses and makes clear where each dialog comes from. The other migrated files mostly do the same, so the codebase stays consistent.

The declarations and the Provide generic arguments have to change together. If a field is typed with the new interface while Provide still asks for the old one, or the reverse, the assignment fails to compile. ProgGrupy_analityk_WYDRUK gets its new type here, but its Provide call sits somewhere in the file I am not editing in these spots. That call probably needs the same qualification and still needs a look. The same goes for any casts or Terminate and CloseForm calls on these fields. The namespace of the class itself stays MelvoNia.Grupy_zlecen_SL, and the parent type Obsluga is untouched.

Nothing in the control flow moves. TaskInitialize still runs the modify-permission check with Users.HasRight(AccessRights.EM_SLGRPZL) and V_Koniec. The confirmation "Czy skasować wybraną grupę zleceń?" is asked only when V_Koniec is false. The "Do grupy tej przypisane są zlecenia.& Usuwanie niemożliwe." warning shows only when V_jest_w_szlec, V_Odpowiedz and !V_Koniec all hold. The one runtime risk is the class repository. If it does not register implementations under the EMat.AllPrograms interfaces, Provide would fail at run time even though the code compiles.

For tests, the first bar is a clean build with no leftover MelvoNia.Model or MelvoNia.AllPrograms references. Beyond that, a run of the delete form should show three things. A user without EM_SLGRPZL gets no confirmation prompt. Answering no leaves the group in place. A group still referenced in SZlec produces the warning and is not deleted. Each of these also confirms that Provide returns working instances for the relocated interfaces.